The Vehicle class's per-frame strafe and roll code still uses placeholder locals such as num, num2, num3, quaternion and quaternion2. Anyone tuning the feel of the board has to trace each one back to see which is the target strafe, the trick spin, the strafe speed, the target roll or pan, or the roll and pan rotations. Please give these locals descriptive names so the easing and clamping math reads on its own. Behaviour must not change: same inputs, same strafe position, same roll and pan angles, same trick spins. The TextInput script is getting the same treatment.

Two methods in Vehicle carry the confusing locals. The per-frame update reads surfer.strafe into num. With mouse control it copies num straight into strafe. Otherwise it eases toward num at cosmeticStrafeSpeed times Time.deltaTime. It then builds an extra roll in num2 from surferTricks.trickID and trickAge. That roll applies only while isJumping is true and trickID is above zero, at 1, 3, 5 or 11 turns per second, and it is passed to ApplyRotationFromStrafeDelta. That method computes num as strafe speed from strafe minus prevStrafe over deltaTime, guarding against a zero deltaTime. num2 and num3 are clamped targets for roll and pan. quaternion and quaternion2 are the two rotations multiplied into vehicle.transform.localRotation.

Nothing here is broken. The problem is only that num and num2 mean different things in the two methods, which makes the existing comments harder to line up with the code. I'll use targetStrafe and trickRoll in the update method. In the rotation method I'll use strafeSpeed, targetRoll, targetPan, rollRotation and panRotation. Each name says what the value holds, not how it is computed, so it stays true if the easing changes later.

I considered pulling the repeated easing factor into its own local. Roll and pan share rollAngleSpeed times deltaTime times (1 + |strafeSpeed| × rollAngleSpeed_strafeScaler). I also considered replacing the Max/Min pairs with Mathf.Clamp. Both would look cleaner, but both change the expression shape, and I want this to be a pure rename that a reviewer can check by eye. Mathf.Clamp with equal bounds behaves the same as the Max/Min pair, but proving that is a separate concern. The 0f - maxRollAngle form stays as it is for the same reason.

There are a few things I must not disturb. The trick spin is added only to roll, inside the AngleAxis around Vector3.forward, through trickRollAngle rather than the local. The composition order must stay roll then pan, because quaternion multiplication is not commutative. The deltaTime guard keeps strafeSpeed at zero when paused. The switch has no default, so an unknown trickID leaves trickRoll at zero.

Nothing outside these methods needs to change, because the names are locals. The fields strafe, prevStrafe, rollAngle, panAngle and trickRollAngle keep their names, so serialized Unity data and other scripts are unaffected. The TextInput changes are the same kind of local rename, done separately.

A test should pin down the behaviour across the rename. Over a fixed deltaTime, a scripted sequence of surfer.strafe values with keyboard input should produce the same strafe easing, for example 22% of the gap per 0.02 s frame at speed 11. It should produce the same rollAngle and panAngle, and the same localRotation. In the mouse-control case strafe should snap exactly to the target. With isJumping true and trickID 2 at trickAge 0.5, the extra roll should be 540 degrees. With isJumping false, the extra roll should be zero. A zero deltaTime should leave strafeSpeed at zero.